Inviting an administrator fails with a null reference error when the customer has no web address configured and the request carries no Referer header, as with API clients or privacy-stripping browsers. The invite should still be created, with a sensible link based on the current site.

Today the invite code builds baseUrl from customer.WebAddress when it is set, and otherwise from this.Request.GetTypedHeaders().Referer.ToString(). Referer is nullable, so a request without that header throws before the invite link is ever built. The later logic forcing https and prefixing bare hosts assumes it gets a non-null string, so the fix belongs in how baseUrl is first picked.

I'll keep the existing preference order and use the null-conditional on Referer. When that yields null, I'll fall back to the app's own origin from Request.Scheme, Request.Host and Request.PathBase, with a trailing slash so later path joins probably behave like a Referer-derived URL. An http scheme here still gets upgraded by the existing check. A test should cover a customer with an empty WebAddress and a request with no Referer, and check that no exception is thrown and that the resulting link uses https with the request host.